The instrument cache's lookup methods have names that don't say what they do. `GetByDescription` is the synchronous lookup that returns null when no instrument matches. `GetForLookupByDescriptionAsync` is the awaited variant used before resetting a symbol lookup. Every panel that links symbols or restores a lookup goes through one of these, so the unclear names spread across the UI code. I want the cache to expose clearly named lookups, `FindInstrument` and `GetInstrumentAsync`, with every caller moved over and behaviour unchanged.

In this positions panel the cache is reached as `Core2.AppContext.Instance.AccountData.GetInstrumentCache()`, or in one refresh path as `FeatureToggles.AccountData.GetInstrumentCache()`. It is cast to `InstrumentCache` and queried with `GetByDescription` in three places. `SymbolLinking_In` returns early when the result is null. The refresh path re-resolves `subscribedInstrument` so the panel uses the object from the current cache. The row handler looks up `item.Description` and passes the resulting instrument to `SelectInstrumentInternalAsync`. The async restore path awaits `GetForLookupByDescriptionAsync` and hands the result to `ResetLookup`. Nothing about these callers is wrong except the names. So I'm treating this as a rename and leaving each call site's surrounding logic, casts and null checks as they are.

I'm renaming outright rather than leaving the old names as thin aliases. Aliases would let both spellings drift in use, and every caller is in this solution, so order entry, strategy params, the scalper and the other positions view move in the same pass. The renamed methods must keep the old contracts. The refresh path can pass a null description through `subscribedInstrument?.InstrumentDescription`, so `FindInstrument` probably still has to tolerate that. It must also keep returning null on no match, since the order-entry tradability check and `SymbolLinking_In` rely on it. Tests should pin down that an unknown description still makes linking a no-op, that a known one resolves to the same cached instance, and that the async restore still feeds `ResetLookup` with the awaited result.